The rules for the mini-admin item dialog are not pinned down anywhere in the tests, so a later change could quietly break them. An item must have a name. Its code may be at most 50 characters. It needs a price of at least 0,01 unless its item type is 4. It needs a tax group unless it takes the tax group from its category. The Croatian error messages the cashier sees should stay exactly as they are.

The item dialog in the mini-admin gets its rules from ItemDialogViewModelValidator, which runs over ItemDialogViewModel and its Parameter.Item. The file already checks the OIB rules the mini-admin uses for users, but nothing checks what the item validator reports. I want a single test that builds the view model directly, with no UI driver. It sets an empty ItemEditModel, item type ID 1, a unit of measure, and a tax group whose TaxGroupID is -1, which probably means "nothing selected". Then it joins the error messages in order so one string comparison covers both the texts and their order.

An empty item should collect the name, price, minimum price and tax group errors. I then fill in a name, give it a 51-character code and a price of 0.005, and set IsItemCategoryTaxGroup. That should leave only the 50-character error and the minimum-price error, and it shows that the category flag removes the tax group error. Finally I set the code to "1" and switch the type to ID 4, and there should be no errors at all. That proves type 4 drops the price rules even though the price is still under 0,01. The file needs usings for System.Linq, the models, the database models and the MiniAdmin dialogs namespace.